The Quantity read and write paths in the serializer use single-letter locals (u, s, d, q). Readers have to work out from context which is the unit symbol, which is the raw text and which is the parsed number. Please give them descriptive names so the code is easier to follow and review. Behaviour and the serialized format must stay exactly the same.

In the QUANTITY case of the reader, the code reads the UNIT attribute into u and the element text into s. It converts s with Convert.ToDouble under the invariant culture into d, advances the reader, and builds a Quantity from d and u. On the write side, the value is cast to q, the UNIT attribute gets q.Unit.UnitSymbol, and q.ValueUnit is written as invariant-culture text. The logic is fine, but the terse names hide the roles. This matters most for s versus d, where it is easy to confuse the raw string with the parsed number. I'll rename them to unitSymbol, valueText, quantityValue and quantity.

This is a pure rename. I'm not changing the call order, the culture handling, the reader.Read() after ReadString, or the element and attribute names. A wider restructure, such as pulling the conversion into a helper, isn't worth it for two small blocks. Existing round-trip tests, if there are any, should still pass. The useful thing to pin down is that a Quantity with a fractional value and a unit symbol serializes and deserializes back to the same value and unit under a non-invariant current culture.